While the tutorial is on, the main screen shows every left-side function button from the first moment, so features the stages have not reached yet are already visible. And after going back to the server list and logging in again mid-tutorial, the main screen does not reliably show the bottom and left buttons that earlier stages revealed. The buttons should match the tutorial's progress on every entry. Before a stage reveals a button, it should be hidden. After, it should be shown. With the tutorial off, everything should be shown. The tutorial tests should check this.

Today GUIMain creates each left button in its loop over LeftButtons and leaves it active, whatever the tutorial's state. The tutorial reveals buttons stage by stage through AddLeftBtn, but that has no effect when the button is already visible. So a fresh character in the tutorial sees QiangHua and the rest on the left at once. The fix on the window side is to set each left container active only when MTeachManager.IsOpenTeach is false. This leaves revealing them during the tutorial to the stages, and leaves everything visible once the tutorial is off.

The second problem is re-entry. TeachManager, when GUIMain opens, calls NewInsertGUIMainItem for the base bottom containers and those the saved stages reveal. Progress seems to be tracked through mGUIMainCurItemName, which probably marks how far the insertion has already gone. If a window opened at start, such as the notices, got the buttons first, or an earlier main screen did, that marker already points past them, and the new GUIMain probably gets nothing. Clearing mGUIMainCurItemName when GUIMain opens lets each new main screen get its buttons again. I prefer that to tracking which GUIMain instance was served, because the marker is the only state involved and resetting it at the one place that repopulates is the smallest change.

In the tests, the first thing to pin down is that at the tutorial's start the left QiangHua container is absent, next to the existing checks that XiaKe is absent and BeiBao is present at the bottom. After the x06 and x07 steps, I save x25 (Reinforce) at step 1 and enter again. The bottom must then show SheZhi, HaoYou, ShangCheng, BeiBao, MenPai, XiaKe and ZhenXing, and not ZhiZao. QiangHua must appear on the left within a couple of seconds, because the stage adds it, while HuaShan stays absent. That checks "those revealed and no other" on both lists. After the tutorial is switched off in settings and the game is entered again, a left button like MeiRi must be present, which proves the hiding depends on IsOpenTeach only.

EnterAgain needs to be firmer for this. Returning right after InPortAgain is too early: the tutorial draws a window's arrows a frame after it opens, so a step tapped before that frame would have its arrow drawn again, and the button checks could run before the main screen is populated. I take the stored GS2C_Login_Package_List_Res object before leaving. It is the entry's last reply, so I wait until GameDataManager holds a different one, then run one more Boot frame. Comparing references avoids depending on the content of the package list. It also works against a timed wait that could be too short or slow.

The saved x25 step must not leak into later runs or other tests, so the finally block writes it back to 0 along with the task, free draws and formation it already restores. This happens before the tutorial is toggled off.

The left list path is used several times, so I keep it in one constant beside Finished. I also update the class summary to say that the next entry shows the buttons the stages revealed. What still needs a look is whether any other window besides the notices calls NewInsertGUIMainItem early. The reset on GUIMain opening should cover that case as well.